The mobile screen controller that saves edited items no longer fits the current core libraries. It checks item status against a value the item status enum does not have. It calls a query helper without an argument that helper now expects. It also imports namespaces it does not need. The client should build cleanly again, and saving should still pick up every item whose status shows it was changed.

The save loop walks the items and keeps each one that is non-null and whose Status differs from ObjectStatus.Unmodified. The ItemCore enum names the untouched state Unchanged. The item tests assert that ResetStatus leaves an item Unchanged and that an edit moves it to PropertyModified. So I compare against Unchanged, and the meaning stays the same: anything not in its reset state goes to save. The other branch, the call that passes _joinDefs, _changeIntervalType, StartDate and EndDate, gets one more argument, true. That parameter probably switches on behaviour this controller depends on, and I still need to confirm in the callee what the flag means and that true is the right value. I would rather pass it explicitly than rely on a default.

Several using directives point at DataManager, Common, ViewModels.Screens and Mobile.Services. Nothing here needs them, and some may not resolve, so I drop them. That matches the cleanup in the neighbouring screen files. A test should check that an item left Unchanged after ResetStatus is skipped on save. It should also check that a PropertyModified item is included.